In the generic datagrid column attribute, `ColumnType.Text` and its `String`/`StringCol`/`TextCol`/`TextColumn` aliases produce read-only columns. Anyone writing `Text` naturally expects an editable text box, which makes the enum misleading. Those names should mean editable text, and the existing read-only alarm-config columns must stay read-only.

The column type enum today maps `Text`, `String`, `StringCol`, `TextCol` and `TextColumn` to `DataGridColTextBlock`, so they render as read-only. That sits awkwardly with `TextBox`, `EditText` and `文本框`, which map to `DataGridColTextBox`. I'm moving those five aliases to the editable group so the names match what people expect. The catch is that every current use of `ColumnType.Text` would silently become editable. In this view model, `AlarmType` and `AlarmRulesStr` are display-only: `AlarmRulesStr` is a get-only computed string. The same holds for `Name`, `FullName`, `DataType` and `Description` in the variable view model. I'm switching all of them explicitly to `ColumnType.TextBlock`, which keeps its read-only mapping.

I also need to search the whole project for any remaining uses of the moved aliases and decide for each whether it should really become editable. A test should check that these alarm columns still produce text-block columns, and that `Text` now yields a text-box column.